CleansingAction.Equals decides equality by comparing hash codes alone. Any two objects whose hashes collide count as equal, including objects of other types. Equality should compare the actual fields, with Column ignoring case, so that lookups and duplicate checks stop giving false matches.

Right now Equals returns false for null and otherwise compares this.GetHashCode() with obj.GetHashCode(). A hash is not unique, so two different CleansingActions whose fields happen to hash the same are treated as equal. Any object of another type with a matching hash also passes. That breaks dictionary and set semantics and any duplicate detection that relies on Equals. The fix is to cast with "as" to CleansingAction, reject non-matches, and compare the same fields that go into the hash: cleansingType, column, caption and description. Column is compared without regard to case, by lowercasing both sides with ToLowerInvariant and guarding against null.

The doc comment should say Column is compared without regard to case, and I keep that. I need to confirm that GetHashCode also normalizes column case. If it doesn't, two actions differing only in column case would be equal but hash differently, so I'll check it and align it if needed. Tests should cover these cases: equal fields, column differing only by case, each field differing, nulls in column, a null argument, and an object of another type. A test should also build two objects with colliding hashes but different fields and show they are not equal.